The user edit view model in Galvalia.ViewModels has several related bugs around saving and editing access rights. Opening the view without parameters crashes. When the login or password checks fail, the save can still go ahead and report success. A failed save inside the rights transaction is silently swallowed. Editing a permission row for one user can update or match the rows of other users who share the same link. The save flow should fail cleanly when validation fails and should surface errors. Rights changes should only touch the user being edited.

The initializer dereferences `parametre.PrimaryKey` directly, so a null parameter throws a null reference before anything loads. A null-conditional check is enough there. In `SaveCore`, the new-user and existing-user branches each call `base.SaveCore()` and then ignore the result. If the validation block inside either branch is not satisfied, control simply falls through. It then reaches the trailing `return base.SaveCore()`, which saves anyway and returns whatever that second call produces. So a rejected entry can still be persisted, and a successful branch save is followed by a redundant second save.

I want to capture the branch result in a local `saved` flag and return false explicitly in the else paths. The final statement then becomes `saved || base.SaveCore()`, so an already-successful save is not repeated. Any other path still gets the base save it had before. I'm keeping that fallback rather than removing the final call, because paths I haven't traced may rely on it. Returning false early also skips the parent collection refresh, which is fine because nothing changed.

The catch around the second context's transaction calls `RollbackTransaction()` and then swallows the exception. If no transaction is active, that rollback itself can throw. Using `CurrentTransaction?.Rollback()` avoids that. Rethrowing lets the outer catch in `SaveCore` handle it instead of pretending the save worked. I should probably look at what the outer catch returns, so that a rethrow ends in a false result rather than an unhandled error.

In the grid-edit handler, the `upparent` branch looks up `userbacklinks` by `backgrlinkid == olditemgrid.ID` alone. That matches every user's row for that link. I'll match on the `userback` record's `backgrlinkid` and `userid` instead. Likewise, the lookup by `libelle` and `ParentID` needs `userid == Entity.userid`, or `FirstOrDefault` may pick another user's row. Tests should check four things. A null parameter doesn't throw. An empty or duplicate login returns false and writes nothing. A successful save runs the base save once. Toggling "accorde" for one user leaves another user's identical link untouched.